The JSON and ARB parsers repeat the same resource names and property names as raw string literals in several places, for example the root resource type, the "doc" and "strings" paths, and the "description" key. A typo or rename in one copy would silently desynchronise them. These names should be defined once and shared, with behaviour unchanged.

In this parser, ChangeResourcePath calls CustomFile.HandleResource with the literal "Json.Root". The structure-check branch of the parse method calls it again with "Json.Root" and "doc". The lazy initialisation when _resource is null passes "strings". The ARB parser uses the same kind of names: "Arb.Document", "doc", and the "description" key, which it compares in two places. Nothing ties these copies together, so one drifting copy would make the check pass create a resource under a different name than the real parse uses. I'm moving them into a shared Constants class (JsonRoot, Doc, Strings, ArbDocument, ArbCommentProperty) so both parsers use one source.

The values must stay byte-identical, because existing projects probably key resources on these strings. I'm leaving the icon strings such as "JSON Parser:JsonIcon" alone for now. The two "description" comparisons keep their differing comparison modes. A test should confirm that the check-struct pass and the real parse resolve to the same resource type and path as before.